The Staff screen fails when it opens. Its Load handler calls Clear on the ArrayList fields fbn and fbo, and the form also uses a DataTable field, fbq. All three are declared without ever being created, so the screen cannot be used at all. The slot cap array the available-coach filter reads has the same problem: it has no bounds.

The form's partial files also name the same coach-card controls, handlers and redraw routine in different ways. That makes the screen hard to follow and easy to break.

Opening the screen, changing teams, and using the card buttons and filter should all work.

Right now the frmStaff Load handler fills twenty-six card arrays (imgCoach, labCoachName, butDemote, butFire and so on) into fields with unclear names: CEAA1, far through fba, BFAAA, CFAA1, fbb through fbl. It then reparents four entries of each onto imgBase and wires their Click and DoubleClick handlers. Next it calls fbn.Clear(). But fbn, fbo and fbq are only declared, not created. So that Clear call throws before the team combo is bound or the grid columns are set. The companion file does the same with fbp. Its slot-cap array fan() is declared with no bounds, yet the filter indexes it at 2 to 4. Whether anything sizes fan elsewhere still needs a look.

The root cause is missing instances, so I will put New on fbn, fbo, fbq and fbp at declaration. I could instead assign them at the top of Load. However, fbp and fbq are used from the other partial files, and those code paths are not guaranteed to run after Load. An initializer covers every path and is simpler.

For the slot caps, the other file already declares CoachPos next to the documentation saying each card array is indexed 0 to 3, with index n showing slot n + 1. I will give CoachPos a bound of 4 and point the filter and max-rating checks at it. fan then goes away, and the cap array has one name with a known size.

The renaming follows from the same file. That documented block is where the card arrays are meant to live, probably as PosPic, PosName, PosAge and the rest through PosExtend. So I will drop the short-named declarations here and use the Pos* names in Load, in the reparenting loop and in the AddHandler calls. The other file's handlers match the sender by name against these arrays, so they must change too. Handles_butExtend_Click should look in PosExtend and Handles_butFire_Click in PosCoach.

The handler targets get readable names: butDemote_Click, butPromote_Click, Handles_butFire_Click, Handles_butExtend_Click, PosName_Click and Handles_chkCoachAvailable_CheckedChanged. The redraw routine, fbu here and RedisplayMyCoaches in the extend and fire paths, becomes a single DrawTeam. I need to confirm that each of those methods exists once under the new name, with the expected sender/EventArgs signature. Otherwise AddressOf will not compile. The comments that mention fbu and fan need the same update.

The bounds are the main edge cases. The reparent and handler loops run 0 to 3, so every card array needs at least four controls, as the existing comment warns. fbm is indexed 2 to 4, so it needs five checkboxes. CoachPos(4) covers indices 0 to 4, which fits the 2 to 4 loop. I also want the faq and BEAAA guards to stay as they are. That way cmbTeams_SelectedIndexChanged does not set League.TeamLoaded or call DrawTeam while the combos bind, and Resize does not run fbr before reparenting.

A test should check four things. First, the form loads without an exception and shows the loaded team's staff. Second, picking another team reloads the cards through DrawTeam. Third, each Demote, Promote, Fire and Negotiate button acts on its own card index, and confirming or cancelling fire or extend redraws the cards. Fourth, with slots 2 to 4 checked or unchecked, only coaches rated at or below that slot's CoachPos cap show up, and with no box checked, none do.